The main window code and several note forms are full of unexplained magic values: the literal "0" for the root folder id, raw window-message numbers such as 1281 and 274, and raw window style bits. A variable called LParam actually holds a system-command value sent as the wParam. The same meanings are repeated as bare numbers and strings across forms, so they are hard to read and easy to get wrong. I want these replaced with named, shared definitions and clearer variable names. Behaviour must stay exactly the same.

Right now the main form defines DisMainWinMsg as the bare number 1281. Its border-drag handler picks a code from 1 to 8 depending on where the mouse is near the edges and corners. It stores that code in a local named LParam, adds 61440, and sends message 274 to its own handle. The trailing comment is the only thing that says this is WM_SYSCOMMAND. CreateParams ORs in 0x80000 | 0x10000 | 0x20000, again explained only by a comment. Wherever a folder list has to fall back or a child note is added with no parent, the root id is written as the string "0". The form list-parent selector, folder selector and note list all repeat the "0" root id.

The problem is readability and consistency rather than a bug. The name LParam is misleading: the value goes into the wParam slot, and the lParam argument is 0. The number 1281 says nothing about its purpose. The string "0" appears in many places, and each one has to stay in step with what the data layer treats as the root. The parent-select form already sends WinAPI.WM_SYSCOMMAND by name, so the main form is simply behind.

I'll reuse the named constants on WinAPI for the message and style values. That means WM_SYSCOMMAND, a WM_DISWIN for the show-main-window message, and WS_SYSMENU, WS_MAXIMIZEBOX and WS_MINIMIZEBOX. For the root id I'll use Note.NOTE_ROOT_ID, and NoteHelper.ROOT_NAME where the root title "根目录" was hard-coded. I'll keep DisMainWinMsg as a field that points at WinAPI.WM_DISWIN rather than deleting it, so its existing call sites in this form don't change. The local becomes sizeCommand in both resize handlers, so the two forms read alike.

The main edge case is value drift. WM_DISWIN must stay exactly 1281. This message is probably posted by another instance to bring the window forward, so any mismatch would quietly break that. WM_SYSCOMMAND must equal 274, and the three style constants must equal 0x80000, 0x10000 and 0x20000. NOTE_ROOT_ID must be exactly "0", because saved data and the comparisons in the list forms depend on it.

The 61440 offset in the main form is the same value as the 0xF000 used in the parent-select form. I'm leaving the arithmetic as it is. In the parent-select form I'll drop the unchecked int cast, since 0xF000 plus a small code is far from overflow. The inviteEnableBw_DoWork body just loses its temporary variable, and the result is still the string returned by HttpMy.Get.

Other places need the same treatment. The other note forms get the "0" replacements, and the note list also swaps its hard-coded sort step of 16 for NoteSys.SORT_NUMBER_STEP. In the drag handler there, the confusingly named locals become note and target. I should still search for any remaining literal "0" root comparisons, for example in the select-one-mode check, and decide whether they belong in this pass.

A test should pin the constant values: WM_DISWIN equals 1281, WM_SYSCOMMAND equals 274, the three style bits equal their listed hex values, NOTE_ROOT_ID equals "0", and the sort step equals 16. That way a later edit can't silently change behaviour. A manual check of edge and corner resizing, minimise and maximise from the taskbar, and root-folder fallback when a note isn't found would confirm nothing visible changed.